Meshing in the engine misbehaves in a few ways. When void profiles are cut from an extruded solid, the caller's profile curves are quietly shifted, so running the same input again gives a different result. The void solids also sometimes fail to cut fully through. Separately, the sweep and revolve paths can throw a null-reference exception when Rhino fails to build a Brep, instead of just producing no mesh. The wanted outcome: inputs are left untouched, voids cut cleanly, and a failed Brep build returns null without a crash.

In the void loop, each entry of voidsProfiles is translated in place by -extrudeDirection * depth before it is extruded. Those curves belong to the caller, so every call moves them further, and a retry or a second mesh build starts from the wrong place. I will call DuplicateCurve and translate only the copy. The extrusion length is 2 * depth, which from the shifted start reaches exactly +depth. That leaves the void coplanar with, or ending just at, a face of the solid, and that is a classic cause of failed Boolean differences. Making the length 3 * depth gives it overshoot at the far end. It is simpler than shifting and extruding symmetrically by a new amount. I leave the existing null check after CapPlanarHoles as it is.

In the sweep path, Brep.CreateFromSweep(...)[0] or the other branches can leave brep null, and it goes straight into Mesh.CreateFromBrep. An early return null there matches the existing "meshes == null → return null" convention. In the revolve path, CreateFromRevSurface can return null, and then CapPlanarHoles is called on it. CapPlanarHoles can also return null even when the surface is fine. In that case I fall back to the uncapped Brep, not failing, because an open revolution (angle below a full turn, or profile not touching the axis) can still mesh usefully. I return null only when both are null. RevSurface.Create returning null probably also needs a look, since it feeds straight into CreateFromRevSurface.

Tests should check that the void profile curves are unchanged after a call. They should check that a through-void produces a hole in the mesh. They should also check that degenerate sweep and revolve inputs return null and do not throw.